Reparenting a company or department currently lets the user pick the item itself, or one of its own descendants, as the new parent. That creates a cycle in the company or department tree and corrupts the hierarchy. The move must be refused with a clear message whenever the chosen parent is the item itself or lies beneath it.

Right now the company move loads the parent and child `dm_dwdm` records and, if both are found and `syzt` is true on both, sets `cModel.dwid_f = pModel.dwid`. The department move does the same thing with `dm_dw_bmdm` records, using the `ty == 0` check, and sets `bmid_f`. Neither path looks at the existing tree. So a node can become its own parent, or become a child of one of its own descendants, and a later tree walk over the data will loop.

I'll check for the cycle before the status checks. If it fails, `_p.msg` gets set and the else-chain skips the assignment. For companies I can reuse `arrcomdwList(cModel.dwid, cModel.yhid, string.Empty)`, which probably returns the child's subordinate companies with their ids under "value". I reject the move when the parent's `dwid` equals the child's or shows up in that list. For departments I'll call `arrbmlist(cbModel.yhid, cbModel.dwid, cbModel.bmid)` and search it with `SelectTokens("$..bmid")`, which finds nested subordinate `bmid` values at any depth. Using the existing tree builders keeps the meaning of "subordinate" the same as in the rest of the code. The sibling paths that set the managing company and the department's `bmid_f` need the same guard, and one of those files needs a `System.Linq` import. Tests should cover a node as its own parent, a direct child as the parent, a deep descendant as the parent, and a valid unrelated parent.